The storm-sewer element editor base checks element change events against a network element kind that the shared domain element constants do not define, so the editor model cannot build. That kind needs a defined value so the editor builds and its property grids work.

The constants enum, probably the one the editor base calls DomainElementTypeConstants, maps each name to a DomainElementType value, such as the isolation valve, Inlet and Outlet. The editor base's change handler returns early unless the event's ElementTypeID equals the network element constant. No DomainElementType member is plainly that kind. Mapping the name onto an existing type would make the handler react to that type's changes by mistake. So I give it a negative number, -204001, that no real element type id should match. The handler then ignores element change events until a real mapping is known. I avoid -1 because the editor already passes -1 as an undefined element type when it asks for attribute choices.

Because this is an enum, the call site has to cast it to int before comparing. The new conduit property grid test checks that an edit to Manning's n is stored in the model. It would also be worth pinning that an event for an ordinary element type id never matches this constant.